The first-start test skips the READY intro through a start helper, so nothing checks that the camera pans up over the stage and back down before play begins. The test should drive the start itself and pin that pan. It should also confirm play begins with the camera back at its base height.

Right now FirstStartShowsTheTutorialOnceThenPlays calls TestGame.StartGame() and then checks the tutorial flag, the five tray pieces and the GAME_00 loop sound. Because the helper hides everything between the tap and PLAYING_IDLE, the READY camera movement can break without this test noticing. I keep StartGame for the other tests and replace it only here. This test taps the title at (240, 250) and waits for two things: a frame in READY where GameController.Instance.GetCameraHeight() is above 0, and then PLAYING_IDLE. At that point I assert the height is exactly 0f.

An exact 0 check only makes sense if the controller puts the camera back at 0 and does not just drift toward it. The later assertions probably still hold, but I should check that the tap point matches what StartGame uses. The other suites are moving to shared helpers such as ClearStage and SignIn. This test goes the other way on purpose, because the start sequence is what it covers.